The door-and-barrier command flag can be mixed up with the flag kept for attendance terminals. When both are cached for the same site, department and database, one side's cached answer can be read or cleared by the other. Pending door or barrier commands may then go unnoticed, or terminals may query needlessly. Each flag should be kept and cleared on its own.

Right now GetCacheHasCommad builds its cache key as "CacheComand_" followed by rSiteAndAttendance, DeptID and rDBName joined with underscores, and RemoveCacheHasCommad builds the same text to expire the entry. The terminal side in DAL.cache keeps its own "CacheComand_" flag. If it joins the same arguments the same way, which I still need to check, both live in one LTP.Common.DataCache slot. A cached "no commands" from one side then makes the other skip its database query, and clearing one side clears the other. The first case is the one that hurts: pending door commands could sit unsent until the entry expires.

I'll give this side its own prefix, "CacheComandElveDor_", and leave the DAL.cache key alone so terminal caching keeps working as it does now. The getter and the remover have to change together, because the remover only works if it builds exactly the same text. The comment with the example key must change too. Failure handling stays as it is: the flag starts true, nothing is cached on failure, and the next call queries again. A test should cache a flag on one side, clear or set the other side, and check that the first is untouched. It should also check that RemoveCacheHasCommad really makes this side query again.